The page-number print combo box on this control only gets its visibility from AllowPrintPage once, when the control is constructed. If AllowPrintPage is changed afterwards, the combo box stays shown or hidden as before. Its visibility should follow the property whenever the value changes.

Right now the AllowPrintPage setter compares the new value with _allowPrintPage. If they differ, it stores the value and raises OnAllowPrintPageChanged, and that is all it does. The only place printpageComboBox.Visible is assigned is at the end of setup, right after the two items are added and SelectedIndex is set to 0. There it reads AllowPrintPage once. The comment in that spot even says the setter leaves the combo box alone. So a caller that flips AllowPrintPage later, in the designer or at runtime, gets a combo box out of step with the flag.

I'll set printpageComboBox.Visible inside the setter's change branch, before the event fires. That way anyone handling the event already sees the updated visibility. I'll keep the assignment at construction, because the setter's equality guard skips the default value. I'll also update that comment. I need to check whether setup runs before the setter could be called, since the combo box has to exist by then. A test should toggle AllowPrintPage after construction and assert that Visible follows it each time.